Several members of the enumeration in the FENREVEL_DriverLibrary namespace each get their own number today, although each is meant to be the same as an existing member. For example, DBFieldsView and DataChangeTags should match DBFields, the SparkPlug lists should match GroupControl, and the primary-tag lists should match the GroupEagleTagList family. Because they are separate values, code that checks for the base member misses them. These members should carry the same value as their counterparts, and every other member should keep its current number so stored or exchanged values stay valid.

The enumeration relies mostly on implicit numbering, with some explicit anchors (DBFields = 8, DeviceDriver = 13, eAlarmNodes = 90, eDatePicker = 95, eSavedLog = 130, eTimePicker = 139). It already uses aliasing in places, such as CalculatedKPI_AnalogTagList = CSVImportDBFields, DataRouteView = DataRouteDBList and eAlarmGroupList = AlarmGroups. Some members that belong to the same families still take the next sequential number. DBFieldsView and DataChangeTags, for example, currently land on 9 and 10. Anything that compares against DBFields, GroupControl, GroupEagleTagList, GroupEagleTagList_Alarms or SecondaryTag therefore does not recognise them.

The fix is to make those members aliases of their base members, following the pattern the enum already uses. There is a catch. In VB, a member without an initializer takes the previous member's value plus one. If I alias a member, the next implicit member would be numbered from the alias target and every value after it would shift. So wherever I insert an alias, the next non-aliased member needs an explicit value equal to the number it has today. Those values are DataRouteDBList = 11, ReportFile = 55, Tag = 70, UpdateKey = 80, WriteValue = 83, dbTagField = 86, eAssistant = 92, eDistributeServer = 100, eEnterCode = 103 and eSelectFolder = 133. SparkPlugDeviceList and eDisableLoggingList lose their explicit 68 and 99, and eEnableLoggingList loses its 102, so I have to confirm that the members after them keep the same numbers. The members in the eTagLogging/eTagsToDisable run are followed by eTestEmail = TestEmail, which is already an alias, so I need to check that nothing implicit after them depends on the old count.

Renumbering the whole enum explicitly would also work, but it would bloat the declaration and hide which members are genuine aliases. Targeted aliases plus anchors keep the change readable.

There are edge cases. The aliased members change their own integer values (for example, DBFieldsView moves from 9 to 8), so anything that stored those specific numbers needs a look. Once two names share a value, ToString and Enum.GetName can return either name. Any Select Case that gives an alias and its base different branches will now always take the first matching Case, so those callers need checking. It is probably worth looking for code that maps names to forms or resources by value, because that code can no longer tell the two apart.

A test should confirm that each aliased member equals its target. It should also confirm that every anchored member keeps its number: 11, 55, 70, 80, 83, 86, 92, 100, 103 and 133, plus the existing 90, 95, 130 and 139. Finally, a sample of members that come right after an alias should keep their previous sequential values, so any accidental shift is caught.